Rolling back the CountryAndCityAsText migration recreates the Country table with audit and concurrency columns named differently from what the earlier model expects. After a rollback, the app cannot read or write countries. The recreated table should match the earlier model's column names exactly.

This CreateTable block is probably the one CountryAndCityAsText runs on rollback to bring back the Country table. It names the audit columns CreatorId, LastModifierId and DeleterId, and the rowversion column ConcurrencyStamp. The earlier model, as captured in AddPurchaseInvoices' target model, most likely maps those properties to CreatorUserId, LastModifierUserId, DeleterUserId and RowVersion. After a downgrade, EF would query columns that don't exist. My guess is the block was written by hand, or copied from an entity that used different audit naming, rather than generated from the snapshot. The fix is to rename those four columns in place. Types, nullability and the rowVersion flag stay as they are. I won't add a follow-up migration, because the mismatch only exists in the rolled-back state.

The test should take the Country entity from AddPurchaseInvoices().TargetModel and the single CreateTableOperation named "Country" from the migration's DownOperations. It should then assert that every mapped column name appears, with matching nullability. That way any future drift between the model and the rollback also fails the test. The other CreateTable blocks in this file still need a look for the same naming problem.